Two replay tests in MatchLogic.Tests repeat the same setup. One checks that a single replay finishes with the played board, and the other checks that a second replay matches too. Merge them into one test that also checks the Finished status on every replay, so there is less duplication to maintain.

Right now one test sets up a match, plays it by choosing the first option until it stops waiting for input, and records the board JSON. It then resets the board and operation, replays once, and asserts the status is Finished and the board matches. ASecondReplayReadsTheRecordedSeedsFromTheStartAgain, on "replay-twice", repeats all of that setup and loops over two replays, but it checks only the board inside the loop. The first test's single replay is exactly iteration one of that loop. So the two tests mostly overlap, and the second one never confirms that later replays finish.

I'll keep the first test's setup and put the two-iteration loop in it. Each iteration asserts both Finished and board equality, so the second replay also proves the recorded seeds are read from the start. A short comment will keep the loop's purpose clear. The match name from the first test stays. The "replay-twice" setup is no longer needed, so that test goes away.